The TM search never checks the last segment of the open translation memory, so a term found only in that segment returns nothing. Searches should cover every segment through the last one. The "more results" prompt and its '>>' button should appear only while segments remain to be scanned.

The search loop in Search_Form runs while TM_counter is less than Trjm_Form.Last_Seg_No and fewer than 200 matches have been collected. Scanning starts at index 1. If Last_Seg_No is the index of the final segment, and the loading code probably treats it that way, then that segment is never tested against the search term. The check that shows More_TM_Results_Btn uses the same strict comparison. It has to move with the loop condition. Otherwise the '>>' button could hide while the last segment is still unscanned.

I will make both comparisons inclusive, "<=", so they agree. I still need to confirm that Active_TM_Eng and Active_TM_Arb are sized to hold index Last_Seg_No, or the loop will read past the end. Because TM_counter persists between clicks, reaching the 200-match limit exactly at the last segment should not leave a stray '>>'. That depends on where the counter is incremented, which I need to check. Tests should cover a TM whose only match is in the last segment, and a search that ends by exhausting the TM and shows no '>>' button.